The LDraw-to-LXFML converter should produce LXFML whose model outline is written inside the configurations, in the form downstream consumers expect, instead of the current pretty-printed output. The file should also stop importing namespaces it no longer uses, so it keeps building cleanly amid the wider namespace cleanup.

Today the converter clears `_missingParts` so the missing-parts lists describe only the current run. It then parses the LDraw file and hands the result to `LxfmlWriter.TryWrite` with `prettyPrint: true`. If the write fails, it logs "Failed to write LXFML" and returns null. Pretty-printing only affects whitespace, so it does not give us what we need: the model outline emitted within the configurations. I'll pass `modelOutlineInConfigurations: true` instead. I'm not keeping both options, because the writer's current options probably no longer take `prettyPrint`. That still needs a check against `LxfmlWriter`'s signature.

The `Studio.DataModel.Bricks` import appears to be unused here, so I'll drop it. This matches the wider cleanup, where stale usings go and some references to `Studio.Application` now need `global::` to avoid clashing with the `PriviNex.Studio` namespace. I should check that nothing in this file still resolves `Studio.*` names ambiguously. A test should convert a sample LDraw file and check that the output carries the model outline inside its configurations. It should also confirm that the missing-parts lists reset between runs, and that a failed write still returns null and logs the error.